Running a test in the CYBENIX domain should no longer have a browser-control cleanup step bolted onto it. Every test pays for a pass over every open form afterwards, and that pass only works around a Mono browser problem. The wanted outcome is that running a test simply runs its body and nothing else.

Right now RunInCybenix calls TestDomain.Run for the test body inside a Try, and in the Finally it runs DisposeBrowsers in the same domain. DisposeBrowsers walks the control tree of every entry in Application.OpenForms with a stack and disposes each WebBrowser it finds. Its comment says why: a later test's message box disables every open window, and a browser control, which has no engine under Mono (for example the main window's TV pane), then throws. That is a workaround for a browser-specific problem. It runs after every single test, whether or not that test opened a form, and it disposes controls inside windows that are still open.

I'll cut RunInCybenix back to the one TestDomain.Run call and delete DisposeBrowsers completely. I won't keep it as an optional hook, because nothing else should need it. The underlying failure, a disabled WebBrowser throwing, probably has to be dealt with where the browser control is created or where it reacts to being disabled. Which code that is still needs a look. A useful test opens the main window, leaves it open, and has a following test show a message box; that should not throw under Mono.